The speedup button on an activity menu row currently finishes or speeds up a timer straight away, with no chance to choose speed-up items or confirm the jewel cost. It should open the speedup modal instead, and the UI tests must still reach the right buttons.

Today OnSpeedupClicked finishes a free timer, runs helpCallback on a helpable one, and otherwise runs speedupCallback ?? selectCounterCallback immediately. When a row has a speedupCallback, I want it to open the modal through StoreService.SpeedupStoreLink. The modal offers items only when selectCounterCallback is present, and it always offers the jewel speedup. Rows with no speedupCallback still run selectCounterCallback directly. The city test should go back to the city, press Upgrading, press the row's speedupButton under activityMenu/menuContentContainer, and wait for "Finish Barracks lv2 now?". It should then close the modal and continue, and the output should be asserted to contain that text.

The dragon relic test presses "poolableObject(Clone)#1" and "#2" by bare name. Many pooled prefabs share that name, activity menu rows probably among them, so an index into all matches is fragile. I am scoping both presses to relicLayout so #1 and #2 count only relic slots. This is better than adjusting the indices, which would break whenever another pooled list changes size.